A save made on version 102 or later loses its playthrough count on load. GlobalState always comes back at playthrough 1, so a player on a later playthrough loses the bonus tied to it. Loading should keep the saved playthrough count, and saves from before 102 should still start at 1.

Today GlobalState's deserialization constructor decides whether to read currentPlayThroughIndex by checking GameState.serializationVersion >= 102. That static is set inside GameState's own constructor. The nested GlobalState is probably built before that point, so it sees the reset value of 0, takes the old-save branch and sets the index to 1. The comment in GameState claims the assignment comes before the nested reads, which is wrong and misleads.

I could try to reorder construction, but the serializer controls that order. Instead GlobalState should look for the key by walking the SerializationInfo entries and read it only if it is there. Older saves lack the key and so keep the default of 1, though I still need to confirm the field initializer gives 1. In GameState I'll delete the misleading comment and reword the doc comments to say nested states can't rely on serializationVersion. A test should raise the playthrough index to 2, save, reload, and check that the bonus text shows.